The app stores the user's plan (MFA mode) in the gateway IP field and then overwrites it with the real gateway IP. As a result, enterprise plan detection and the chat page's auth info depend on the wrong value. The plan and the gateway IP should be kept separate so both stay correct.

In this view model, IsEnterprisePlan is currently true when _appContext.GatewayIp is non-null and contains "enterprise". The chat URL builder also reads GatewayIp into AuthMethod. The cause is in the UI layer. The user-state handler writes mfaMode into GatewayIp, and the connection-state handler later writes GatewayPublicIp into that same property. So the value is the plan or an address depending on which handler ran last. The country code has the same problem: it is written into GatewayLocation, overwriting the region name. The fix is to give the plan its own PlanId property on the app context contract, and a country code property as well. Every reader then uses the value it means, rather than the last writer winning. The Launcher's explicit interface properties for GatewayIp and GatewayLocation also need to forward to the public ones. Otherwise they keep separate backing fields.

Here, I switch both IsEnterprisePlan and AuthMethod to PlanId. I keep the null check, so a missing plan id still means not enterprise. The other view model computes IsEnterprisePlan the same way and needs the same switch. The statistics page's GatewayCountryCode should read the new country field. A test should set a plan id containing "enterprise" and then a gateway IP. It should check that IsEnterprisePlan stays true, and that it is false when the plan id is null.